The award views in AwardControl no longer line up with the shared pieces they depend on. The toolbar filter button, the two summary labels, the per-row counter fields, the received-status values and the submission type are now called something else, so this view no longer builds against them. This view should use the current shared names. Its behaviour should stay the same: the "only worked" filter, the per-row "granted/total" cell, the summary labels and the cell colouring. Submission status should be read the same way as in the other award views, so that all award tabs agree.

Today this view fills `awardStatistics` by calling `AddKeyBand` for each QSO, passing `q.GetSubmissionStatus(SubmissionTypeEnum.Regular)`. It hides unworked keys when `toolStripOnlyWorked` is checked. For each shown row it tallies `rowConfirmed` and `rowOther` across the wanted bands, while `counter10` and `counter12` keep adding up across all rows. It then writes "confirmed/(confirmed+other)" into the Worked cell, and it writes `status1Count` and `confirmedCount` into `label2` and `label1`. The colour switch branches on `ReceivedStatusEnum.NotConfirmed`, `NotWorked` and `DataMissing`.

The cause is that the shared definitions moved. The sibling award views are being changed at the same time to use `toolButton1`, `infoLabel11`/`infoLabel15`, `FillGrid`, and `SubmissionTypeEnum.ARRL` in place of `WAC`, `Dxcc` or no argument. The received-status members now go by names such as `Verified`, `Unworked`, `Invalid`, `Confirmed` and `Worked`. The names this file still uses are probably gone from the shared base or designer part, so the file has to follow. I am not adding local aliases or wrapper properties. That would keep two vocabularies alive and hide the fact that every award view now shares one toolbar button, one pair of info labels and one set of counter fields. Renaming in place is the smallest change that keeps all the views consistent.

Most of the work is mechanical. `rowConfirmed` becomes `counter9` and `rowOther` becomes `counter11`. Both are still reset at the top of each row, so the row cell still reads "counter9/(counter9+counter11)". The summary still reads "counter10/(counter10+counter12)/keyCount". The filter keeps its meaning: a row is added when the button is unchecked or the key has been worked. `label2` becomes `infoLabel15`, which still shows `status1Count`. `label1` becomes `infoLabel11`, which still shows `confirmedCount`. That matches how the DXCC-style sibling assigns those two labels.

The enum cases need more care than plain renames. The case that used to be `NotConfirmed` shows Gold with the lotwSent text, and it becomes `Verified`. Yet a sibling counts `Verified` as confirmed. I need to check in the enum declaration that `Verified` really is the old `NotConfirmed` value, so that the gold/LoTW colouring does not quietly move to a different status. The same check applies to `Unworked` and `Invalid`, which share the gray not-worked branch. There is also a risk in the sibling views, which pick the best status with comparisons like `tempstatus < status`. That logic depends on the order of the enum values, so any reordering in the enum would change which status wins. The starting value there moves from `Unknown` to `Unworked`, and `Unworked` must still fall through the switch without touching any counter, as `Unknown` used to.

Moving from `Regular` to `ARRL` is probably a real change in data rather than a rename. `GetSubmissionStatus` may return different values for different types, and the pending and rejected markers are built from what it returns. I still need to look at that method to confirm `ARRL` covers what `Regular` covered here. The designer file and any other users of the old control names also need checking, so that nothing still refers to `toolStripOnlyWorked`, `label1` or `label2`.

A test should pin down the following. With a small log and "only worked" on, unworked keys produce no rows and are not counted in `keyCount`. A row with two granted bands out of five classified bands shows "2/5". The status label shows granted, then classified, then key count. `infoLabel11` and `infoLabel15` carry the confirmed and status1 counts over `totalCount`. Each received status maps to the same colour and text as before, with `Unworked` and `Invalid` both shown gray.